The hours page reports wrong totals whenever a shift spans more than one clock hour. A 09:00–17:00 day should read 8:00, and a day worked 08:00–12:30 plus 13:30–17:45 should read 8:45, not 10:45. Employees rely on this total, so it needs to be correct.

The total in the hours code-behind adds the minutes left in the start hour to the minutes into the end hour, then adds the whole-hour difference times 60. That counts the start hour twice. The code subtracts 60 back only when start and end fall in the same hour, so every multi-hour shift comes out 60 minutes too long. The two-shift day shows this: 08:00–12:30 counts as 330 and 13:30–17:45 as 315, which gives 10:45 instead of 8:45. The "23:59" overtime branch tries to correct for the same error in its own way by subtracting 60. Rather than adding more special cases, I am switching to end minute minus start minute plus the hour difference times 60. This works for any pair, including same-hour ones, so the special case goes away. The overtime branch then adds its full value. I apply the same fix to the second shift's total2.

The test should pin the single-shift 8:00 total and the corrected 8:45 total for two shifts. The overnight shift that runs to 23:59 with overtime probably changes too, and its expected total still needs a look.